When several firmware archives are installed (for example SCALEXIO archives for major versions 16 and 17), running "-view -archive -pt SCALEXIO" without naming a file does not pick one of them; it stops with the "archive not specified" kind of error. The tool should pick the newest installed archive on its own, as it does when only one archive is present, so users can view archive contents without looking up file paths.

In the FwUpdateManager code that groups installed archives by release, each release's collected types, in typesForRelease, are put into beforeReuse with beforeReuse.Add(kvp.Key, typesForRelease). That call currently sits one block too deep, inside the per-archive handling rather than after it. When a release has more than one archive, the entry is probably added at the wrong time, or the same key is hit more than once. The later release mapping then finds no usable candidate, and the command ends up with the ..._NOT_SPECIFIED_ERROR result. I would rather move the Add out one level, so each release gets exactly one entry after all its archives are collected. That is better than special-casing the two-archive path or catching a duplicate-key failure. The archive-reading logic around it should need no other change.

To test this without touching the real installation, the Run helper has to point the tool at the test folder. I'll set TORNETEC_IM_DATA_DIRECTORY to that folder next to the existing platform and message-log variables. I still need to confirm that the tool reads Config\InstallationSets.xml relative to it.

The new test builds two installation sets of type FwArchive, SCALEXIOFwArchive for versions 16 and 17, each with a fake .arc file that holds only text. Since extracting a fake archive fails, seeing ARC_HANDLING_ERROR proves the tool chose an archive instead of reporting that none was specified. Checking which version was chosen would need more than this output, so the test only pins down that some archive is picked.